On the last free spin of Game1032, the free-spins line animation should not show the win side overlay, and the call should say so plainly. Today it only passes `lastSpin: false`, which does not express that, so other plan builders might still show the overlay.

`CreateLastFreeSpinAnimation` builds its plan with `apb.BuildFreeSpinsLineAnimation(...)`, passing `lastSpin: false`. It then wraps the result in a `SequenceInterval` that disables the bottom panel. The call has no way to ask for the win side overlay to be left out. Other builders probably can play that overlay, so the caller needs to state its choice outright. I will pass `doPlayWinSideOverlay: false` and leave `lastSpin` at its default of `false`.

I am adding an overload with the extra `bool` next to the existing override, rather than changing the override's signature. Changing the signature would force every builder and caller to change at once. In the reels builder I am touching, the overload just forwards to the old method with `lastSpin`, because that builder plays no overlay. Its output must therefore stay exactly as it is now.

I still need to confirm that the static type of `apb` (`ClassicActionPlanBuilder`) has the overload. The named argument `doPlayWinSideOverlay` must bind to it, or the call will not compile. I also need to check whether any builder that does play the overlay needs its own overload.

A test should pin down two things. First, the last-free-spin plan from this builder is the same as before, with `lastSpin` still `false`. Second, no overlay step appears in the plan when the flag is `false`.